The static table in GlobalSingleton is called `gets`, which says nothing about what it holds: the one kept instance per component type. Give it a name that says that, so readers of the Awake/Start logic and the test that resets it by reflection can follow it. Behaviour stays the same.

GlobalSingleton keeps a static Hashtable keyed by GetType(). In Awake, the first instance of a type stores itself in the table. In Start, which runs after every Awake, any instance that finds a different object stored for its type destroys its gameObject. DontDestroyOnLoad(this) follows. The only trouble is the field name `gets`, which reads like a verb or a count, not a map from type to instance. I'm renaming it to `instancesByType` across the declaration, Awake and Start, and leaving the logic alone. Wrapping it in a property or moving to a generic Dictionary would change more than a rename needs.

The catch is that KeptObjects_AcrossLevelLoads in SmallScriptTests resets the field by reflection through GetField with the name as a string. The compiler won't flag that, so the string has to change in the same step. Otherwise GetField returns null and the test fails at SetValue. Other reflection or string-based uses of the old name may exist and still need a search. That test, with only its string updated, is what shows the singleton behaves as before.